When writing Amount (running total) data, the writer does more than skip the NoData replacement value in the dataset header. It also turns off `canReplace` for everything after that point. The Amount exception should only affect which NoData value goes into the header. Every other use of `canReplace` should keep the value it had before.

Right now, when the rasterizer has a NoData value, the writer chooses what to write with `WriteNoData`. It uses `replaceNoDataValue` only if one is given and `desiredWriteType` is not `TimeSeriesDataType.Amount`. Otherwise it falls back to the rasterizer's own value. After that block, a separate statement sets `canReplace` to false for Amount, whether or not the rasterizer has NoData. So the Amount rule reaches further than intended. Later code that checks `canReplace` probably gets switched off for running-total output, which is not the point of the rule.

The header condition already carries the Amount exclusion. So I'll delete the statement that forces `canReplace` false. I'll also move its comment next to the `WriteNoData` condition, which is where the rule actually applies. I still need to look at how `canReplace` is used after `SignRaster`. I want to confirm that leaving it unchanged for Amount stays consistent with the header value. This matters most when the header keeps the rasterizer's NoData value.

A test should write Amount data with a replacement value and check two things. The header should hold the rasterizer's NoData value. The behaviour that depends on `canReplace` should match the non-Amount path.